In the item explorer, a two-finger swipe should page between items according to the second finger's movement. Today the first finger's movement decides, so a swipe led by the second finger does nothing. Taps on the centred item should keep working.

In EvteRoBehavior, the swipe handling reads Input.GetTouch(0) into touchZero and explores the next prop when its deltaPosition.x is positive. Only the first finger's motion counts, even during a two-finger gesture. The wanted behaviour is that the second finger drives navigation and the first is ignored. So I'll read Input.GetTouch(1) instead of index 0. I'll leave the touchZero variable and the direction checks as they are, and add a short comment noting that only the second finger is read. I considered averaging both fingers or requiring them to agree, but that would still let the first finger influence the result, which is not what is wanted. GetTouch(1) only makes sense with at least two touches, so I still need to check that the surrounding touchCount guard ensures that before this line runs.

The existing test has the first finger moving right and the second moving down. I'll swap them, so the first moves down and the second moves right, and rename the test to say the second finger is what counts. After the steps, the items should still end at 1, 0 and -1 for CF_Sack, CF_Shoe and CF_GiftCard, with the tap behaviour unchanged.